Bluetooth connection status is checked with bare integers in the test manager: 0 for reset, 3 for connected, and 0 through 3 in the status label switch. These magic numbers duplicate meaning that lives in the plugin and are easy to mistype or drift. The status checks should read by name and stay consistent with the other managers, with no change in behaviour.

Right now the test manager resets Globals.btStatus to 0 at start and compares it against 3 in two places: the per-tick check that counts frames with no received message, and the else branch that passes when already connected. The getBTStatus switch maps 0 to 3 onto the labels STATE_NONE, STATE_LISTEN, STATE_CONNECTING and STATE_CONNECTED. The only thing tying these numbers to their meaning is those label strings and a Korean comment. BTPluginManager makes the same comparisons and is moving to named Globals constants. GameController and the dinosaur display are doing the same for game state, player mode, attacks, winners and dinosaur IDs, so this file should match.

I'll use the Globals BT_STATE_* names in place of the literals. Each value must equal the number it replaces, or the switch labels and the connected check will quietly go wrong. They also need to be compile-time constants, because C# switch case labels have to be constant. I'm leaving the cStatus strings as they are, since they are display text. The default branch keeps covering any value the plugin returns outside 0 to 3. No logic changes, so a test should check that each plugin status still gives the same label and that the no-message counter still advances only at the connected value.